The article list always shows an available quantity in brackets after the article number and description, even when no available quantity is known for that article. For such articles the brackets should be left out, so the row shows no empty or misleading stock figure.

In GetView the row text is built as ArtNr, Description, then a bracketed part made of QuantityAvailable formatted with UnitHelper.NrOfDecimalsFromArticle and the article's Unit. QuantityAvailable is not checked against null in the current code, though it is probably nullable, so articles without a known stock value still get the bracket appended. Depending on how the extension ToString_With_Predefinied_Decimals handles a null receiver, the row shows something like "( kg)" or the call may even throw. I will build the base text from number and description and append the bracket only when QuantityAvailable is not null. This is simpler than teaching the formatter to return a placeholder, and the formatter is probably used elsewhere.

The AddToOrder branch wraps whatever text it gets, so selected rows keep the "[x]" prefix and the quantity suffix either way. A test should check both cases: an article with a quantity still shows the bracket in the same format, and one with a null quantity shows only number and description.